The message contract classes in the PrireVio namespace, such as UpdateHyperScaleStorage, RoleListResponse, HyperScaleStorageResp, IdNameCompany and IdNameGUID, are cluttered. Every class id and field id passed to Cdef and Fdef carries an explicit `(uint)` or `(UInt32)` cast, and some classes spell out `XmlManagedMsg.CSMessageBase` in full. The clutter makes the classes harder to read and review, and they are inconsistent with one another. Tidy these classes into one consistent, plainer style. Behaviour must not change: every class id and field id must keep its current value, because peers look message types up by those numbers.

In UpdateHyperScaleStorage, `getClassDef` builds a Cdef from the name, the "PrireVio" namespace string and the class id 2027578484, wrapped in a `(uint)` cast. `getFieldDef` switches on `fieldId % 10` and returns an Fdef for encryption (14094211), newName (16304203) or security (9598784), each with the same cast. `getAllFields` repeats those three definitions. The class also names its base as `XmlManagedMsg.CSMessageBase`. The sibling contracts follow the same pattern. In IdNameCompany and IdNameGUID the cast is written `(UInt32)`, and the ids there include hex literals such as 0x781D9337 and 0x7835CDEF.

The casts add nothing. Every literal is a non-negative constant that fits in an int, so C# can convert it implicitly to an unsigned parameter at compile time. That includes the largest, 2028053421, and both hex values. Dropping the cast leaves the compiled constant unchanged. The comments in these classes warn that changing a class id breaks peers that resolve the type by number. That is the invariant to protect, and removing a cast from a constant does not touch it. I am leaving the numbers and the repeated flags (true only for security and roles) exactly as they are.

There are other ways to tidy this. I could replace the ids with named constants, or collapse the duplication between `getFieldDef` and `getAllFields`. Either would change the structure of many classes and risk drifting a number. I want a purely cosmetic pass, applied the same way across every contract, so review stays trivial.

There are two edge cases to check. First, Cdef and Fdef probably take a uint id. If either constructor also has an overload taking int, removing the cast would change which overload binds, so I need to look at their signatures. Second, writing the base as plain `CSMessageBase` only compiles if that name resolves to the same type as `XmlManagedMsg.CSMessageBase`. That needs a using directive for XmlManagedMsg, or equivalent, in each affected file. I also need to confirm that no type with the same name in the PrireVio namespace would shadow it. The `XmlManagedMsg.Cdef` and `XmlManagedMsg.Fdef` qualifications stay as they are in these files. The same edit has to reach every contract in the namespace so the style is uniform, including ones outside the handful I have open.

A test should pin down that, for each contract, `getClassDef` returns the same id as before. It should also check that `getAllFields` returns the same names, primitive types, ids and repeated flags in the same order. Finally, `getFieldDef` should still resolve each id to its definition and return null for an id that falls under a handled remainder but does not match.